The scripted input file can only name a target by its full path, and that path is resolved by a plain lookup. A list such as a server list or an item grid shows many rows with the same name, so a script cannot click the second or fifth row, only whichever one the lookup happens to return. I want a way to pick the N-th shown copy of a repeated name in a path, `name#N`, so list interactions can be scripted reliably. The help text should explain it.

Right now Press splits each input line into frame, verb, path and optional text, then resolves the path with GameObject.Find. When a list has been filled with copies of one prefab, every row shares a name, and Find gives no way to say which copy is meant. The screen dump prints those rows under identical paths, so a script author has nothing to tell them apart. That is the gap.

I will let any path segment carry a `#N` suffix. It means the N-th child of that name, counted from 1, among children that are activeInHierarchy. Inactive rows are skipped because the screen only shows active objects, so "N-th shown" should match what the user counts on the printout. The resolver takes the first segment through GameObject.Find and walks down the transform children one segment at a time. A segment without `#` picks the first active match. If any step finds nothing, the result is null, and the existing "(not on the screen)" message covers that case. I keep GameObject.Find for paths without `#` so that current scripts behave exactly as before.

A few edge cases. int.Parse will throw on a malformed suffix such as `row#x`, and I accept that for a test harness. A `#` in the root segment is not handled, because that segment goes straight to Find. The usage string needs a sentence on the syntax. A test should click `row#2` in a list with at least three same-named rows, one of them inactive, and check that the second active row gets OnClick. It should also check that a number past the count reports not on the screen.